Query and body pairs should reach queryParameters exactly as received. Today the key is rebuilt from a second split on "=", so it may not match the text before the first "=". Each pair should be kept verbatim, and a bare name should become "name=".

Right now, for each "&"-separated part of vData, the loop splits the part again on "=" into tmp. It then builds the entry from tmp.Fetch(0), plus "=", plus everything after the first "=" found with IndexOf. So the key and the value come from two different parsings of the same string. Whether tmp.Fetch(0) always equals the text before the first "=" depends on how SplitInto treats empty or leading pieces, and I still need to check that. A part like "=x" is the likely place where they differ. The tmp.GetCount() >= 1 guard also quietly drops a part whenever the split yields nothing. This contradicts the comment saying pairs are added exactly as received.

The simpler approach is to drop tmp completely and look only at the part itself. If it contains "=", I add it unchanged, which keeps "a=b=c" as is. If it has no "=", I add it with "=" appended. This also stops clearing and refilling a list on every pass. One edge case is an empty part from "&&" or a trailing "&". It now becomes "=" instead of depending on the split count, so a test should pin that case down. Tests should also cover "a=b=c", a bare "flag", and "=x".